The tests around the fake TM server have gaps. The analog-setting test writes 42.5 and checks that the text "1 2 1 A 42.5" appears somewhere in the points file. That says nothing about precision for large values. It also says nothing about whether the other rows survive the rewrite. Nothing checks that the Callback event carries the answer to a control command. Nothing checks that values fetched by list come back with names, addresses, flags and a recent local time, or that an unknown point is marked unreliable. I want tests that pin down all of this.

The current test, SetAnalogStoresTheValueInThePointTable, sets point 1/2/1 to 42.5f. It checks that setting a nonexistent point returns 0. It reads the value back through tmcAnalogByList and does a substring search on the points file. 42.5 is exactly representable and short, so a server that writes floats with limited precision would still pass. A server that rewrites the whole file and drops or corrupts other rows would also pass, because Contains only looks for one fragment.

I'll rename the test to SetAnalogStoresTheExactValueAndLeavesTheOtherRows and use 123456.78f. In single precision that value needs enough digits that sloppy formatting would show up. I'll read the points file before and after. I'll assert that the after lines equal the before lines with "1 2 1 A 10.5 " replaced by "1 2 1 A 123456.78 ". That assumes the fixture's starting value for that row is 10.5, which I'll need to confirm in the fixture data. The trailing space in both strings keeps the match on the value field only. It also expects the server to print the float in its shortest round-trip form. If the server formats differently, this test is what should catch it. The readback through tmcAnalogByList should return the same float exactly.

For the callback, I'll subscribe to mConnection.Callback and decode each buffer as ASCII into a list. Then I'll call ControlByStatus on 1/1/2 with value 1. I'll assert Success and exactly one answer, "1 1 2 S 1 0 Breaker 2". Requiring exactly one message rules out duplicate or stray notifications. The expected text depends on the fake server's answer format and on the point name in the fixture, so I'll check both.

For values by list, I'll call tmcTMValuesByListEx for TM_STATUS with two addresses: 1/1/17, which exists, and 1/1/999, which doesn't. I'll marshal each TCommonPoint out of the returned block with PtrToStructure at the struct-size stride, then free the block with tmcFreeMemory. The first point should carry the name "Breaker 17", the right type and address, tm_s2 equal to 1, and zero flags. Its tm_local_ut should be within the last minute, which proves the server stamps a real time rather than zero. The second point should keep Point 999 and have TM_Flags equal to UNRELIABLE_HDW. That is how an unknown address shows up, rather than the whole call failing.

These new tests use Encoding, Select, IntPtr and DateTimeOffset. I'll check that the file already imports System, System.Linq and System.Text, and add whatever is missing. Marshal I'll use fully qualified. One edge case is the freshness window: the upper bound is DateTime.UtcNow taken after the call, and the timestamp is truncated to whole seconds, so it can't land in the future. This is a test-only change.